The integration form's file grid lists each file found with its name and status, but it gives no way to tell when each file was created. Users want each row to show the file's creation date so they can judge how old pending files are.

Each file in frmIntegracion's grid is a FileItem. FullName and StatusName are bound to columns by field name. StatusEnd is not a column; RowCellStyle reads it to colour the row. Nothing carries a date, so a creation-date column has nothing to bind to. My plan is to read File.GetCreationTime once in the FileItem constructor, store it, and expose it as a read-only dateCreation property. The grid's column then binds by name, the same way FullName does. A stored value is better than a getter that reads the disk on every repaint, because the grid calls getters often. If a file disappears later, the grid keeps showing the date it had when listed. The designer probably needs a dateCreation column added to GridView1; I still need to check that.

The test loads the fixture files, finds the grid row whose FullName is the spain file, and checks that its dateCreation cell equals File.GetCreationTime for that path. I also want the test to assert that the statusEnd column stays hidden, so adding the date column doesn't expose the colour-only result.